The sow sheet code compares event dates at day level, but it names that comparison differently from file to file. The farrowing logic uses one name, the abortion logic another, the sow rules a third, and the period results a fourth. Readers cannot tell whether these really behave the same, and any fix to day-level comparison has to be tracked across several spellings. I want every day-level comparison in the fictive-covering logic for farrowings to use one shared comparison mode, the same one the other breeding code uses. The farrowing rules themselves must not change.

The farrowing fictive-covering code compares dates in several places, and all of them pass `DateComparisonType.CalendarDays`. The first place builds the physiological herd. It takes same-parity events that fall on an earlier day than the farrowing, or on the same day with a lower `Kind`. The second looks for `previousFictiveCovering`, the last service of the parity on a strictly earlier day. The third raises `CantCreateFictiveCovering` when the previous event is not an `ExitOnCompulsoryCulling` and falls after `fictiveCoveringDate`. The last picks the operating production unit. A unit matches when its entry is on or before the fictive covering date and any dated output or transfer output is on or after it. The comments state the intent plainly in terms of days: "earlier days", "same day", "strictly earlier day".

The trouble is not in these rules. It is that the same day-level idea is spelled `CalendarDays` here, `ByDate` in the abortion code, `Day` in the sow rules and `Date` in the period results. The other files are moving to `DateComparisonType.DateOnly`. If this file keeps `CalendarDays`, it either stays the odd one out or stops compiling once the old member is retired. I still need to check how the enum itself is being reshaped.

I will replace each `CalendarDays` with `DateOnly` and leave every operator, bound and operand exactly as it is. I considered mapping `CalendarDays` to `DateOnly` inside `DateHelper` and leaving the call sites alone. That would keep several names for one meaning, which is what we are trying to end. I also considered comparing `.Date` values directly at each site, but that would drop the shared helper and its null handling. `item.Output.EventDate` is checked for null right next to these calls, so the helper probably takes nullable dates.

The edge cases all sit on day boundaries, and I need to confirm that `DateOnly` ignores time of day the way `CalendarDays` is meant to. Take a service on the farrowing day but at an earlier hour. It must still be excluded from `previousFictiveCovering`, because that lookup uses a strict less-than. It must still count toward the physiological herd only through the `Kind` tie-break. A production unit entry that falls on the fictive covering date at a later hour must still match, because the entry test is inclusive. The `CantCreateFictiveCovering` error must fire only when the previous event is on a later day, not merely at a later time on the same day. `FindIndex` on the farrowing id does not compare dates, so it is unaffected.

Beyond this file, the abortion fictive covering, the sow rule helpers and the period results move to the same mode. The period results also move from `Mating`/`MatingControl` to `Covering`/`Ultrasonography`. The remaining files should get a search for leftover uses of the old comparison names, so that no caller is missed before an old member is dropped.

A test should pin down each day-boundary case above with events that carry different times on the same calendar day. It should check that a same-day service is ignored for `previousFictiveCovering`. It should check that a same-day event with a lower `Kind` feeds the physiological herd while one with a higher `Kind` does not. It should check that a unit with entry or output on the fictive covering day is selected whatever the hour. It should check that the fictive-covering error appears only for a previous event on a strictly later day.